When "cbYouXun" is on and a product title matches no keyword, the product should fall back to the category selected in the goods-type combo box. Today that only happens while the keyword library is empty, so non-empty libraries leave unmatched products without a category.

With "cbYouXun" set to "1", the code tries 3-character keywords, then 2-character ones, against Form1.dic_key_ku. If nothing hits, it should use the selected category, cbgoodsType_Text. But the fallback also requires count1 == Form1.Key_Ku.Count. count1 starts at 0, and nothing in the matching code uses it, so it stays 0. The fallback therefore only fires when Key_Ku is empty. Once the library holds any keyword and none match, goods_fenlei_name and goods_fenlei_id are never set.

The fix is to drop the counter entirely and fall back whenever goods_fenlei_id is still empty after matching. I could increment count1 in the loops instead, but that just restates "nothing matched", which the empty id already tells me. A test should put a keyword into Form1.Key_Ku that the titles do not contain, run the collection, check that the selected category is used, and then remove the keyword so later tests are unaffected.